The game scenes are each wired by hand, and they no longer agree. The main scene gets a drag area on the planet, the global sound set and a weapon-button template with a RectTransform. The wall and emu scenes miss some or all of these, and each keeps its own copies of the template and upper-panel-ball helpers. The emu scene also quietly drops any weapon asset that fails to load. Every game scene should be set up the same way so they behave alike, stay in step when one changes, and show a missing weapon asset instead of hiding it.

Right now `main`, `wall` and `emu` each fill in their controller's shared parts inline. Each one sets `gameID`, builds a `Planet` with a radius, adds a `CameraController` to the camera, creates an `NpcSpeakSystem` with an inactive bubble template, and fills `GameController.CommonLibrary`. The copies have drifted apart. `main` wires an `EventTrigger` drag area to `OnEarthDrag`, loads `sound/global` into `globalSound`, and adds a `RectTransform` to the weapon-button template. `emu` has the drag area but no `globalSound` and no `RectTransform`. `wall` has none of the three. `wall` and `emu` also each declare a local `off<T>` that makes an inactive child, parents it, adds the component and calls `EngineHost.Fill`. Each also declares a local `ball` that builds an `UpperPanelCountryBall` with an `Animation` and a blank idle clip. `main` already uses the class-level `inactive` and `upperBall` for the same jobs.

The cause is plain copy-and-edit: there is no single place that says what a game scene needs around its controller. So I'll add one static method on `Scenes`. It takes the `GameController`, the id, the camera and the radius, and builds the common part the way `main` does today, since `main` is the most complete. Each scene calls it first inside its builder and then adds only what is specific to it. The drag listener can be hooked through the base type because `OnEarthDrag` is already called on the controller in both `main` and `emu`, so it is probably declared on `GameController`; I'll confirm that. I prefer this to a base scene class or a shared builder object. The scenes are static methods that hand lambdas to `EngineHost.Build`, and a plain helper fits that style with the least ceremony.

With the shared method in place, the local `off` and `ball` in `wall` and `emu` go away in favour of `inactive` and `upperBall`. `off`'s body is visible. `inactive` and `upperBall` are used with matching signatures, but I still need to check that their bodies match, especially that `inactive` also calls `Fill` and sets the object inactive before adding the component. I also want `upperBall` to keep the player flag where each scene puts it: emu keeps the player on the right and wall keeps it on the left.

In `emu`, `prefabWeapons` now filters out nulls, with a comment saying unwritten weapons join by asset path. I'll drop the filter so the array always holds the four named entries. A missing asset then shows up as a null slot rather than a shorter list that changes which weapons appear. Before that I need to check that `tap`, `minigun`, `drone` and `troopers` all load under `weapon/`, and check how the controller treats a null entry.

Some behaviour changes come with this. `wall` gains a drag area bound to `OnEarthDrag` and a `globalSound`. Its camera sits at a different angle than the others, so I should check that dragging the planet there is acceptable. In `main`, the npc-speak system, drag area and common library are now built before the rest of the scene rather than after the upper panel. If `EngineHost.Build` runs lifecycle callbacks right away, that ordering could matter, so it needs a look. In `wall`, `radius` is still used for the `us` ball and the bricks, so passing the same constant keeps them on the surface.

A test should build each of the three scenes and check that the controller has the expected `gameID` and a planet with radius 60, and a `CameraController` on the camera. It should check that `commonLibrary` has a non-null drag area, country source, global sound, pause panel, game-over screen and weapon panel. It should check that the pause, game-over, bubble and weapon-button templates are inactive, that the weapon-button template carries a `RectTransform`, and that firing the drag trigger reaches `OnEarthDrag`. For `emu` it should also pin `prefabWeapons` at four non-null entries.